GetNodeNear on the AI base script throws when the agent has no path network assigned, because it dereferences pathnetwork without checking it. Agents without a network should still get a usable point. They should just get the destination back, the same as when the network has no nodes.

Right now GetNodeNear first checks pathnetwork.transform.GetChildCount() == 0 and returns the destination when the network is empty. Otherwise it walks the children, and the -500 sentinel loses to any closer node. If pathnetwork itself is null, that first check already throws before any fallback can apply. An agent spawned without a network, or one whose network was never wired up, probably brings down whatever movement logic calls this.

The least invasive fix is to fold a null check into the existing early return with a short-circuiting ||. That way "no network" behaves exactly like "empty network", and the doc comment gets updated to say so. I prefer this over assigning a default network or throwing a clearer error, because callers already treat returning the destination as the safe fallback. A Unity-destroyed object compares equal to null under ==, so a destroyed network is covered too. A test should pin down that a null network returns the destination unchanged, that an empty network still does, and that a populated network still returns the nearest child.